Acrobatic XP awards ignore how much XP was actually earned. ReturnSkewedAcroXP gives back only a skill-based multiplier, so every award gets the same small amount whatever the action was worth. The earned amount should be scaled by the earner's acrobatic skill instead.

ReturnSkewedAcroXP takes inVal and the earner, but it returns only Mathf.Lerp(4f / (1 + coreSkill_Acrobatic), 1f, 0.5f). That value is 2.5 at skill 0, 1.0 at skill 3, and tends towards 0.5 as skill grows. inVal never enters it, so the function hands back a bare factor where a skewed XP amount is expected. The comment even says so, which suggests the omission was noticed and written down rather than fixed. The intended behaviour is to multiply inVal by that factor. Low-skill earners then get boosted XP and skilled ones get diminished XP, all in proportion to what was earned.

The fix is just to multiply by inVal. I'll update the comment to describe the scaling instead of the independence. Callers probably already treat the result as an XP amount, though that still needs a look. A test should check that skill 0 gives 2.5 × inVal, skill 3 returns inVal unchanged, and inVal of zero gives zero.